Online matches can get stuck or break at the end. If the last two karts go out on the same frame, nobody is left, and the match never finishes or returns to the lobby. If the winner leaves while the "Wins!" screen is still up, drawing that screen can fail. In both cases the match should end cleanly and return everyone to the online lobby.

Right now the round-end check counts the karts that are not dead and only ends the game when the count is exactly 1. When the last two karts are knocked out on the same frame the count is 0, so gameEnded is never set and the match hangs. Changing the test to count <= 1 covers that case. With no survivor, the loop that picks the winner finds nobody, so there is no winner. The draw code indexes networkSession.AllGamers[winningPlayer] every frame while gameEnded is true. That index goes stale, or out of range, if the winner leaves before the end screen closes. With no winner it would also name whoever happens to sit at an old index.

Instead of trying to keep the index valid, I'll capture the winner's gamertag as a string when the round ends. I clear it to null first and set it from g.Gamertag for the surviving gamer. The draw code then uses that string and only shows the "Wins!" text when it is non-null, so a no-winner ending shows no banner. I leave winningPlayer in place, since something else may still read it; that needs a look.

Tests should pin down two things. First, a hosted match where every kart goes out together still reaches ONLINELOBBY. Second, when the remote winner leaves during the end screen, the host still gets back to the lobby. Both need a KnockOut helper that works on OnlinePlayer.